The restore operation spells its folder names with a different case from the rest of the framework. It deletes `DataBase`, sets permissions under `Webapp\Images` and `Webapp\Web.config`, and finds its tool folder as `webData\webAppData`. Elsewhere the same folders are `webAPP`, `images` and `database`, and the table restore already reads from `webAPP\images\database`. Restore should use the same spelling as the real site layout and the sibling operations. Cleanup and permission grants must land on the folders that hold the data, even where path case matters.

Before unpacking the archive, the restore operation clears out the old data. In its else branch it calls `compress.delDires` on `destinationPath + "\webAPP\images\DataBase"`. After unpacking it calls `accredit`, passing `sourcePath + "\..\..\..\webData\webAppData"` as the place where `cacls.exe` lives. `accredit` then grants NETWORK SERVICE full control on `Webapp\Backup\*.*`, `Webapp\Images\*.*`, `Webapp\Web.config`, `Webapp\FPFLogin\SSOConfig.xml` and `Webapp\Admin\Backup\resumeTable.xml`. That gives two spellings of the web root in one file, `webAPP` in the delete and `Webapp` in the grants, with `webApp`/`WebApp` in neighbouring operations. The database folder also appears as both `DataBase` and `database`.

The table restore builds its XML path as `webAPP\images\database\`. So the folder that restore reads from and the folder this operation deletes are spelled differently. On a plain case-insensitive volume that mismatch is invisible. Where case does matter, it probably means the delete misses the folder, or the cacls calls target paths that don't exist and stale permissions remain. Either way the data restore then fails or works on leftovers. I would rather match the layout exactly than rely on the file system to forgive it.

I'll fix this by spelling every literal the way the deployed tree and the rest of the code spell it. The web root becomes `webAPP`, with `images`, `database` and `web.config` in lower case. `Backup`, `FPFLogin`, `Admin` and `SSOConfig.xml` keep their current case. The tool folder becomes `WebData\WebAppData`. I'll check that last one against the actual install tree, because it is only a guess from the sibling code. One alternative is to lower-case paths at run time or build them through a shared helper. That would be a larger refactor, and lower-casing would break the mixed-case names like `FPFLogin` and `SSOConfig.xml`. Fixing the literals keeps the change small.

The same drift exists elsewhere, and those places need the same treatment. They include the other `accredit`, which also covers `Config\*.*`. They also include the `GetFilesSize` calls on `WebApp\Images` and `WebApp\Backup`, the `SetIIS`/`setWebconfig` targets built from `webApp`, the backup archive root `DataBase`, and the `resumeTable.xml` read under `WebApp\Admin\Backup`. A related problem is that `accredit` passes the cacls executable wrapped in double quotes. `OperateTools.operateCmd` puts that string straight into `ProcessStartInfo.FileName`, so the quotes should be trimmed there before launch. The quoting in the arguments string stays as it is. The `/T /E /G "NT AUTHORITY\NETWORK SERVICE":F` switches and the order of the grants stay the same.

A test should pin down the exact strings: the path passed to `delDires` and each cacls target path, compared case-sensitively against `webAPP\images\database`, `webAPP\images\*.*`, `webAPP\web.config`, and the others. It should also assert that the restore's delete target and the table restore's XML directory resolve to the same folder. Finally, it should check that a quoted executable path still launches once `operateCmd` strips the surrounding quotes.